Two problems need fixing. When serializing the files list to XML fails partway, the save file is left open and locked until garbage collection. Separately, mapping a local path that equals the top folder itself goes wrong, because nothing comes after it. The file should always be released, and the bare top folder should not be mapped.

The save routine creates a FileStream with File.Create, serializes the FilesList with XmlSerializer, then calls fs.Close(). The whole thing sits inside a try. If Serialize throws, Close is skipped and the handle stays open, so a retry or any other access to saveFullPath can fail. Putting the stream in a using block closes it on every exit path, including the exception path the catch already handles. The return true stays outside it.

In the path-mapping code, topFolderID is the top folder with forward slashes turned into backslashes. The prefix check uppercases both strings and uses StartsWith. The existing comment says the short path is taken past the top folder plus one character for the separator. When localPath is exactly the top folder, or differs only in case, that offset runs past the end of the string. I want to require localPath to be strictly longer than topFolderID, so that case falls through like a non-matching path. Tests should cover an exact match, a case-only match, and a normal child path such as C:\pw\work\dms00123\a.dgn.